The shared type definitions were regenerated from the current design data tables, and many resource codes now have different names. The hit-confirmation sounds for body and head and the ten numbered per-shot sounds were all renamed. This action-data script still uses the old names, so the project no longer compiles. Hit feedback and firing sounds can't be loaded or tested until that is fixed. The script needs to use the current names so that the same two hit clips and ten shot clips load into the same places as before, with no change in behaviour.

When the action data starts up, it shows HUD effect 143 and then looks up two resource rows, Hit_Body_Normal_SOUND and Hit_Head_Normal_SOUND. For each row it finds, it queues a load_t with LoadSound as the callback. LoadSound reads the "code" value back from the loaded data, casts it to TypeDefine.RESOURCE_CODE and switches on it. The body clip goes into XEntity.hitSoundBody and the head clip into XEntity.hitSoundHead. BUILT_01_SOUND through BUILT_10_SOUND all fall through to a loop that puts the clip into the first empty slot of XBuilt.builtSoundList. As the comment there says, an eleventh clip would find no empty slot and be dropped. None of that logic is wrong. It just refers to enum members that no longer exist in the regenerated RESOURCE_CODE.

The cause is purely a naming change in the generated enum. In the current naming, the hit sounds are Hit_Success_Body and Hit_Success_Head, and the numbered shot sounds are Bullet_01_SOUND through Bullet_10_SOUND. I'll swap each reference for its new name one for one and keep the switch structure, the fall-through into the slot loop and the slot-filling behaviour exactly as they are.

I could instead put the old names back as aliases in TypeDefine so this file stays untouched. I won't. The enum is regenerated from the tables, so hand-added aliases would be lost the next time it is generated. Aliases with the same values would also clash as duplicate case labels if both names ever ended up in one switch. Following the generated names is the only approach that survives the next regeneration.

The main risk is that a renamed member points at a different table row than the old one did. The switch depends on the integer code that comes back from data.Get("code"). If Bullet_03_SOUND does not map to the row BUILT_03_SOUND used to, the wrong clip would land in a slot without any error. I need to check in the regenerated TypeDefine and the resource table that each new name refers to the intended row. That matters most for the BUILT-to-Bullet rename, because the names suggest different things. The literal 143 passed to ShowHUDEffect is not an enum reference, so the rename leaves it alone, but it is worth checking that it still refers to the intended effect. The same rename sweep is needed elsewhere: XActionManager for the action-data code, the AOE type cases and the "no item" gear code; XEntity for the default item tables and the godmode, HUD, heal and AED resources; XSoundManager for the clip-event data; and XSceneBoxOpen for its scene resource. The AOE renames in particular should be checked case by case to confirm they map the same numeric values.

A test should load an action-data object and confirm three things: XEntity.hitSoundBody and hitSoundHead are non-null and hold the clips from the Hit_Success rows, each Bullet sound that loads fills exactly one slot of XBuilt.builtSoundList, and a full build compiles with no leftover references to the old names.